Error reports logged through ClassErreur.Erreur always tag the version as "v.271", whatever build is actually running. That makes the logs misleading when we diagnose problems. The version in every error report should reflect the application's real current version.

Every catch block in this services class passes the company name plus " v." plus the literal 271 to ClassErreur.Erreur. The same literal is repeated across the DAL, forms and Classe code. Once the application moves past 271, every logged error still claims that version, so support can't tell which build produced it. The cause is simply a hardcoded number copied into each call site instead of being read from the place that holds the version.

The project already keeps the version in C_Var.Maj, so I'm referencing that in each call rather than bumping the literal, which would go stale again. I'm also not wrapping the formatting in a new helper. A helper would mean reshaping dozens of identical calls, and I want the change kept mechanical. I'll replace every occurrence across the project, including the RecupErreur-qualified calls in the forms. The return values and swallowing behaviour of each catch stay as they are. The check worth doing is that a logged error carries C_Var.Maj's value, and that no literal 271 remains anywhere.